After an RD deposit is paid, we still need to check the other direction: that the member's RD accounts can be looked up by member number. Opening "RD accounts", entering the member number and picking an account should show the member's name and that account's RD rows with the paid amount.

The existing test in DepositTests opens an RD account and pays into it. It then checks the paid_upto date in rd_interest and the sum posted to vw_trans for that account. Nothing yet drives the RD accounts screen, frm_rd_repay, which is where a clerk would look up a member's recurring deposits. I want the same scenario to go on through that screen instead of writing a new fixture, because the member and the 500 payment already exist at that point in the test.

The lookup runs when txt_membno_Leave fires, so the test sets the text to "63" and calls Ui.Key with that handler, just as a user tabbing out would. I assert that txt_ent_name shows "Omana V". Then I set cmb_rd.SelectedIndex to 1, which probably skips a placeholder entry at index 0; that needs a look. Finally I check that the first row of grid_view has 500 in the rd_amnt cell.